When a sound fails to play, its media player is never closed and stays in the active players list for good. The resource stream copied to the temp file is never disposed either. Repeated failures leak players and streams. Failed playback should clean up as fully as finished playback does.

Right now the sound-playing code copies the embedded resource's stream into a temp file without ever disposing that stream. It then creates a fresh MediaPlayer per sound and adds it to _activePlayers. The MediaEnded handler removes it from that list. The MediaFailed handler, though, only tries to delete the temp file. A failed player is never closed and is never taken out of _activePlayers, so each failure leaves one behind, and the leftover entry probably holds the player alive.

I'll wrap resourceInfo.Stream in a using next to the file stream so it is always disposed. In MediaFailed I'll call player.Close() inside its own try/catch, delete the temp file, and then remove the player from _activePlayers under _playersLock, the same way the ended path does. Close() runs before the delete, which probably releases any hold on the file. The comment above the handlers needs updating too. A test should force a media failure and check that the active player count goes back to its starting value.